A missile can return its claimed future damage to its target more than once. This happens when it is disarmed and later released, or disarmed twice. It also keeps listening to a target that has gone inactive. The target's pending-damage bookkeeping drifts, so it should be returned exactly once and the missile should detach cleanly.

Today Disarm() sets disarmed and then calls target.ReduceFutureDamage(damage) whenever target is set, so a second Disarm() returns the damage again. onObjectReleased also returns the damage whenever target != null and the missile hasn't exploded, and it ignores disarmed. A disarmed missile that is later released therefore subtracts its damage twice. I'll make both paths require !disarmed. In Disarm I move the flag assignment after the check so the first call still refunds. The alternative is nulling target on disarm, but the comment says a disarmed missile still flies and collides, so it probably still needs its target.

Separately, when the target goes inactive in the hierarchy, the missile refunds damage and nulls target. It never unsubscribes from Died and ObjectReleased, so its handlers could fire for a target it has dropped. I'll remove both handlers before clearing the reference. Tests should check that disarm-then-release, double disarm, and an inactive target each refund exactly once.